Filtering on a computed property that sits on a nested object, such as "Owner.FullName", does not work. The filter looks up the computed property's source properties on the root entity instead of on its parent object. It should search them on the parent, the same way sorting already does.

When a queried property carries ComputedPropertyAttribute, the filter builds an OR predicate with one Matches call per entry in SourceProperties. Each call uses the bare source name as its Field. For a top-level computed property that is correct. For a nested one like "Owner.FullName", though, the source names such as "FirstName" belong to Owner, so the path is resolved against T and probably fails or hits the wrong member. The task says the sort path already treats source properties as belonging to the parent, and the filter should match it.

PropertyPath already splits off the parent: Path is everything before the last dot, or empty for a top-level name. I take the parent path of queryWhere.Field and prefix each source with it. When the parent is empty I keep the bare name, so top-level behaviour is unchanged. A test should cover a nested computed property whose sources resolve under the parent, a two-level path, and a top-level computed property, to guard against regression.